In the lobby scene that tests build, the flash sale page cannot be dismissed. Its close button does nothing when tapped, and the super deal button in the top area (plain or in its limited-stock rush-sale look) does not bring the page back. Once the page is up, nothing underneath can be reached. The page should close by its button, reopen from the super deal button, and after closing leave the lobby's own buttons, such as settings, working again.

The scene builder sets up the flash sale page's sale items through reflection, but it gives the page's "CloseBtn" child no collider and no UIButton. It also never assigns the page's CloseBtn field, so a tap can't reach FlashSalePage.CloseBtnClicked. Likewise, the FlashSaleCtrl root's m_superDealBtnCtrl has two faces, ButtonObj and RushSaleBG, and neither can be clicked. I'll give the close child a BoxCollider and a UIButton whose onClick is an EventDelegate to the page's "CloseBtnClicked". Routing through that method, not destroying the object directly, keeps it a voluntary close, so the page's own bookkeeping runs. That probably includes clearing whatever makes GetIsSomethingShowInFront true. I'll also store the child in the page's CloseBtn field. For the super deal, both faces get a collider and a button that call TopBarControl.ShowFlashSaleUI(true) on the instantiated top bar. That is the same path the lobby presumably uses, so I'm not inventing a second way to open the page.

The test should open and close twice. On the first pass it waits until the page has its m_FlashSaleInfo and an active close button, then taps close and expects the page gone. Next it taps whichever super deal face is active and expects a new page. The second close must also clear the in-front state. After that, the settings ToolButton should bring up ToolPanelUI, which confirms the lobby answers again.